The test suites each reach into the backend their own way to check what a player has saved. GameplayTests and StoreTests each carry a private helper that sums an item's remaining uses. MenuTests has its own inventory fetch. Several tests spell out the full player-statistics request inline just to read one value. The copies are identical in spirit but drift in name and shape. Tests should read saved item uses, the saved inventory and a named statistic through one shared vocabulary, the way they already read saved crystals and saved data. That keeps the assertions short and consistent across suites.

Right now GameplayTests has a static BackendCount and StoreTests has a static Uses. Both call PlayFabClientAPI.GetUserInventory through Ask and sum RemainingUses (treating null as 0) over items matching an ItemId. MenuTests has an Inventory() helper returning the raw item list. The base class GameTest already fetches the same inventory inside Returning, just to look up item instance ids. Statistics are read inline in GameplayTests, MenuTests and GameRulesTests. Each time it is the same Ask of GetPlayerStatistics followed by Single on StatisticName. The base class already exposes SavedCrystals and SavedData, so the pattern for "what the backend holds" helpers exists and these reads just never joined it.

I'll add three protected static helpers to GameTest. SavedItems returns the inventory list. SavedUses sums remaining uses for an item id on top of SavedItems. SavedStatistic returns the value of the single statistic with a given name. Returning's own inventory fetch becomes a call to SavedItems. Then every suite swaps its local helper or inline request for these, and the private copies go away. I prefer this to moving one suite's helper into the base under its old name. BackendCount and Uses read badly next to SavedCrystals, and the Saved prefix makes clear the value comes from the backend, not the in-memory Player.

Behaviour must stay the same. SavedUses keeps the sum with the null-as-zero fallback, so an absent item still counts as 0. That matters in the gameplay checks that expect (0, 0) after a life or triple is used up. SavedStatistic keeps Single, so a missing or duplicated statistic still fails the test loudly, as the inline code did. With a single string parameter, GameRulesTests can pass it as a method group to Select over the three highscore names.

No new test is needed. The existing assertions are the proof. The stored counts in the store, gameplay and menu tests, plus the statistic values for highscore, Year, Hour and the three records, should pass unchanged against the shared helpers. I should also check that each suite still compiles without its now-removed helper and that the base class has the List and ItemInstance usings.